When a player buys scene 2, 3 or 4 from the unlock menu, the coins are taken and the scene becomes unlocked, but the scene tiles keep showing their old locked look until something else refreshes them later. The tiles should update straight away after a successful purchase, so players can see at once what they just paid for.

In CanvasButtonsaqib, each unlock handler first checks TotalCoins and ExperirnceLevel against the scene's price and level: 50000 and 7, 100000 and 15, or 150000 and 23. When the check passes, the handler calls pannel.GetComponent<CanvasScript>().updateCanvas() before it deducts the coins and sets UnlockScene2, 3 or 4. updateCanvas probably chooses each tile's sprite from those UnlockScene flags. Because it runs before the flag is written, it redraws the old state, and the purchase only appears after some later refresh. The fix is to call updateCanvas after both SetInt calls in all three branches. I could make the canvas poll PlayerPrefs every frame instead, but moving the call fixes the ordering where it goes wrong and changes nothing else. CanvasButtons has the same three handlers in the same order, so I will reorder them the same way.

A failed check must leave the tiles, coins and flags untouched. That still holds, because everything stays inside the if. CanvasScript's tile 2 and tile 3 branches currently show the unlocked sprite when the flag reads 0, which a missing key also returns. Those comparisons need to test for 1, or a new save will show the scenes as unlocked. Tests should cover three cases. A new save shows all three tiles locked. Unlock2 with enough coins and level deducts 50000, sets UnlockScene2 to 1 and shows "2_unlocked" right away. Too few coins or too low a level unlocks nothing.